The geography repository tests only check that deleting a country, province, district or ward removes it. Nothing checks what happens when the same record is deleted a second time. Deleting a record that is already gone should be a harmless no-op that returns null, not an exception. That contract needs to be covered by the tests, just as the other reference-data tests are.

Each geography test ends with the same pattern. It deletes a record through ICountryRepository, IProvinceRepository, IDistrictRepository or IWardRepository with DeleteAsync, then asserts that FindAsync returns null. The code path where DeleteAsync gets a key that no longer exists is never run, so a regression there goes unnoticed. Such a regression could be a thrown not-found error or an attempt to return a removed entity. The reference-data tests for languages, currencies, rates, banks, car brands and timezones are gaining the same check. This suite should match them so the behaviour is uniform.

The smallest way to pin this down is to repeat the delete right after the existing FindAsync assertion and assert that the result is null. That reuses ids the test already holds: "VN", hanoi.Id, baDinh.Id and phucXa.Id. I am not writing a separate test with a random key. Deleting something that existed and was then removed is the more realistic case, and it also rules out stale cached state. This relies on DeleteAsync returning the removed entity or null. I should confirm that each repository's implementation returns null on a missing key and does not throw, and adjust any that do not.